The per-tax rendering methods in the _Visualizacao_Internet partial class each call their navigator parameter something different. ICMS60 uses i_0DataSet, others use input, navigatorz or navigator0. These names are unclear, and some suggest the argument is a whole data set when it is really the node that every lookup is relative to. Comments then have to refer to these odd names. I want all of these methods to use one consistent, descriptive name for that parameter. This makes them easier to read and compare, and it changes nothing in what they output.

ICMS60 takes an XmlQueryRuntime and an XPathNavigator named i_0DataSet. It writes a table whose values come from four separate lookups: origin, tax, base and amount. Each lookup starts an ElementContentIterator chain with originLevel1, taxLevel1, baseLevel1 or amountLevel1. Each chain is created from i_0DataSet using atomized names 163 and 1, and descends further from there. The navigator is used only as the starting point of these walks. It is the context node, not a data set. The name i_0DataSet is unclear and says nothing of that role.

The same issue shows up across the sibling methods of the partial class. ICMSSN201 calls the parameter input. ICMSST calls it navigatorz. ICMS70 calls it navigator0. Their doc comments repeat those names ("from navigatorz", "relative to navigator0"). Because the methods share the same structure, the inconsistent names make them harder to compare. I'm renaming the parameter to context everywhere, because that describes what it is: the node the child paths are read from.

An alternative would be to introduce a local alias and leave the signature alone. That keeps the confusing name in the signature, so it achieves nothing. I'm renaming the parameter itself. In ICMS60 that means the signature plus the four Create calls that use it. I don't see any other use of the parameter in this method, but I'll let the compiler confirm there is none left. The iterator locals already have readable names, so I'm leaving them alone.

A parameter rename in C# only matters to callers if they pass arguments by name. These methods are static and private or internal, so callers within the class probably pass the navigator positionally. Even so, I need to check the call sites. The comments in ICMSSN201, ICMSST and ICMS70 that mention the old names change to "the context". Other tax methods in the class that are not covered here probably need the same treatment, and I'll search for any remaining odd navigator parameter names.

Behaviour must stay identical, so the test is a regression check. For an invoice item with ICMS60, ICMSSN201, ICMSST and ICMS70 data, the HTML output before and after the rename should be byte-for-byte equal. That includes empty spans where a path doesn't match. It also includes concatenated numbers where several elements match. A build with no errors is the first check that every reference was updated.